Saved .mem files write the time-difference value on their first line using the machine's regional number format. On systems with a comma as decimal separator the value is written differently, so files are not consistent across machines and may be misread when loaded. The value should always be written in one fixed, culture-independent format.

The handler builds the file name with `ci` for every date format call, so names come out the same no matter the locale. The first line of the file is different. It comes from `diff.TotalSeconds.ToString()` with no provider, so it takes the current thread culture. Under a German or French locale a fractional value such as 12.5 is written as "12,5". Any reader that parses it with the invariant culture, or on a machine with another locale, then fails or gets the wrong number.

The smallest fix is to pass the `ci` that is already there to this `ToString` as well. That matches the naming code and needs no second formatter. I should still check that `ci` really is the invariant culture and that whatever reads .mem files parses the first line with the same culture. Files already saved with a comma can't be fixed from here. A test should run under a comma-decimal culture with a fractional `diff` and check that the first line uses a period.